In the wall form (Form33), typing into a layer thickness box or one of the resistance boxes (Text400, Text401) does not reliably count as the user's own input. Such input should always be checked, mirrored to the partner layer and added into the total. For example, clearing layer 1 with BackSpace should show 0, set layer 3 to 0 as well and update the total thickness. "Berechnen" should then warn that layer 1 is below the minimum thickness and leave the form open. The wall tests should cover this by simulating real typing rather than assigning text directly.

The form has to tell a value the user types apart from a value the program writes into a box. Only the first kind should be checked, mirrored and totalled. Form33 tracks this in vManuellWerte. I plan to set that flag from a KeyPress handler on _Text2_0 to _Text2_6, Text400 and Text401, and only when eventArgs.Handled is still false. A key that an earlier handler rejects then does not mark the next change as manual. The consequence for WallTests is that assigning f.Text400.Text, as the Anzeige step does now, no longer stands for the user. It probably gets treated as a programmatic fill.

So the tests need a helper, Tippen, that goes the way a real keystroke goes. It calls the protected Control.OnKeyPress through reflection with a KeyPressEventArgs for the key, so the KeyPress event and the form's handler run, and then it sets the box text to what that key would leave. I prefer this to SendKeys, which needs focus and a message loop and tends to be flaky in tests. I also prefer it to setting vManuellWerte from the test, which would skip the very mechanism being tested.

The new case types ChrW(8) into Text2(0) with an empty result. The test then pins several things. Text2(0) shows "0", and its partner Text2(2) also becomes "0". Label8(0), probably the total thickness, equals the remaining middle layer Text2(1). The first warning from Command3 starts with errVNLage, then " 1", then errVNMindestdicke, and the form stays visible. The existing resistance step types "5" into Text400 and leaves "4.75" there. It also checks that Text300 is not visible before Command4, and keeps the expected 1.36 and 59 %. Other tests that assign box text directly and expect validation probably need the same treatment, which still needs a look.